The transaction windows' rate variables, such as the sales and purchase rates, cannot get price book rates from the masters service. The service answers only the exchange-rate call among the core-masters codes. Any other code comes back null, so a voucher cannot pick up a line's rate from the buying or selling price book. The service should take the item-rates request, which carries the customer, product, tag, date, currency, unit, quantity, rate columns, buying or selling, rate type and price book abbreviation. It should return the price book rates for those columns, resolved for the session's company.

Today MasterServices decompresses an Input whose Params holds the method code at index 0 and the positional arguments after it. It switches on the CoreMastersMethods code. Only the exchange-rate case is handled: it calls ExchangeRateDefinition with the session's CompanyId and returns an Output with Status set from iErrorNo == 0. Every other code falls through to default and answers null. The rate variables in wndTransactions (salrt, purrt and the like) therefore get nothing back.

I'll add an ItemRates case that hands the arguments to Focus.CoreMasters.BL's PriceBook.GetRates. The company comes from the session, as it does for exchange rates, and is not taken from the params. The arguments are cast in the order the window sends them. The first six are Int32 ids. The quantity goes through Convert.ToDecimal, because it may arrive boxed as another numeric type. Then come the int[] of rate columns, a bool for buying or selling, and a RateType and a string for the abbreviation. GetRates reports failure only through strErrorMsg, with no error number. So Status has to be string.IsNullOrEmpty(strErrorMsg) rather than copying the exchange-rate check, and a null message still becomes an empty string. I'll also extend the class summary so it lists price book rates next to exchange rates.

The direct casts will throw if the window sends a long where an Int32 is expected. The ordering of indices 1 to 11 must match the sender exactly, and that needs a check on the window side. A test should send a known request and check three things: the decimal array comes back in column order, Status is true when no message is set, and Status is false with the message when GetRates fails.